The split-collar code in the CAD editor view model no longer matches the types it depends on. The reference-shape enum and the frozen-scope cache entry have changed shape, so this file does not line up with them. Contact reference primitives must still get the "contact" tone. Frozen scopes must still be reused only when the signature and every member are the same instances.

Today the tone logic gives "contact" when `primitive.Shape == SplitCollarReferenceShape.Contact`. Path owners are marked "strong" only when they match the active key. The frozen-scope lookup reads `cached.Signature`, `cached.Members` and `cached.Scope` from `_sclFrozenScopes`. It reuses the cached scope only when the signature and each member are reference-equal, in order. The `_sclFrozenScopes` entry is probably now declared without element names, like the `_penFontRequests`, `_lidFontRequests` and `_sclAwait` accesses that now go through positional or renamed members. The reference shape that marks a contact face is probably now `FaceY`. So I point the contact check at `FaceY` and read `Item1`, `Item2` and `Item3` from the cache entry.

Restoring names on the tuple declaration would be another option, but the neighbouring code already uses positional access, so I keep to that. The risk is getting the order wrong. I still need to confirm that the declaration stores signature, members and scope in that order, because a swap would compile only by accident or break the cache check. Tests should pin two things. A `FaceY` primitive gets "contact". A cache hit returns the same scope object when the signature and members are unchanged, and a replaced member or signature forces a new evaluation.